The pattern-format enum member names are inconsistent across the instrument drivers. This driver uses a different spelling for the hexadecimal format than the sibling drivers, which are moving to the shared `Hex`/`Bin` naming. As a result, the drivers no longer compile against the shared definition. This driver needs to follow the common naming so the build succeeds and the drivers stay consistent.

Right now this driver switches on `PatternFormatE.Hexadecimal` to send `:DATA:PATT:PACK 4`. It checks the same member again when computing the pattern length: in hex mode each character expands to 4 symbols, so the length becomes the string length times 4. The other drivers are being moved to a single naming for the shared enums: `Hex`/`Bin` for pattern formats, `Rising` for trigger type, and `FixedCount`/`WaitForTrigger`/`ExternalTrigger` for loop types. So the old member name will no longer exist, and this file has to use `PatternFormatE.Hex` in both places.

This is a pure rename. The SCPI packing command and the times-4 length rule stay exactly as they are. I won't add aliases or keep the old name as an obsolete member, because the goal is one consistent vocabulary. The rest of this file probably still needs a check for other renamed members, such as the loop or trigger enums. A test should confirm that hex format still sends PACK 4 and reports a length of four times the character count, and that the binary path is unchanged.